Clean up the numeric helper routines in the Agilent.Apa namespace. Several of them carry leftover noise: redundant casts and conversions, variables that are set twice before they are used, a temporary that only copies the loop variable, and a doubled semicolon after logging calls. In the binary search that finds a lower-bound index, the variable holding the top of the range is called lowerIndex and the midpoint is called upperIndex, which is backwards and makes the logic hard to check. Readers should be able to trust what they see. Every function must return exactly the same results as it does now.

These helpers work, but they are harder to read than they should be. MaxValue and MinValue declare index as 0 and reassign it to 1 a few lines later. MinValue does the same with minValue, starting it at 0.0 and then overwriting it with array[0]. The interpolation routine sets value to 0.0 when it is declared and again right after. ResampleArray copies each element of newSamplePoints into indexFreqNew, and the comment calls this a conversion to whole frequency, but no conversion happens. None of this is a bug. It just makes a reader wonder whether something subtle is going on.

The casts are the same kind of noise. Adding an int to a List<double> already widens implicitly, so (double)i adds nothing. Math.Pow already returns double, so casting its result is redundant. In the scaling routine, list[i] * scaleValue is already a double, so Convert.ToDouble is a no-op call. I am removing each of these without touching the arithmetic they wrap. In particular I am keeping the (double)pointsPerDecade divisor, because that one changes the math: without it, i / pointsPerDecade might be integer division, depending on the declared type. I still need to check that type before deciding anything there, and it stays either way.

The part that actually matters is FindIndexLowerBound. The local lowerIndex starts at array.Count - 1, only ever moves down, and bounds the search from above. upperIndex is computed as (lowerIndex + indexLowerBound) / 2, so it is the midpoint. The names are the wrong way round, which makes it hard to confirm the loop invariant. I am renaming them to indexUpperBound and midIndex. I considered reworking the search itself, or swapping in List.BinarySearch, but that would change tie-breaking and the not-found value, which is the array length. The duplicate-trimming loop at the top also has behavior callers may depend on. So this stays a pure rename, and every comparison and assignment keeps its current form.

I need to check the edge cases of that search after the rename. With one element or none, the array.Count > 1 guard skips everything and searchIndex stays at array.Count. When the value hits the midpoint exactly, the routine pins the lower bound there and collapses the upper bound to the next index, which ends the loop. Trailing duplicate values are trimmed by stepping the upper bound down while the last two entries match. The final check still requires array[lower] <= value <= array[upper]. All of these must keep behaving exactly as before.

Nothing outside the file should need to change. The renames are all local variables, and no signatures change. The doubled semicolons after the WriteTextBasedOnVerbosity calls in the polynomial-fit logging are empty statements, so removing them does not affect output.

Tests should cover the search, since that is where a slip in the rename could hide. Cases to include: a value exactly on an element, a value between two elements, a value below the first element, a value above the last element, an array with repeated trailing values, and arrays of one and two elements. Each case should return the same index as the current code. For the other helpers, simple cases are enough: MaxValue and MinValue on a list whose extreme is at index 0, ResampleArray at the original points and between them, and the scaling routine on a few values.